Fusing an equipment piece into a weapon that already has the same skill raises the skill's level, but the fusion is reported as having failed. It should count as a successful fusion, with the weapon's strengthen count going up like any other fusion, and the raised level should survive saving and reloading.

When the incoming skill has the same ID as the one in the slot, the fusion path builds a `fusion` skill. It takes the higher level, or one level above a tie, and keeps the Require values. It writes this straight into `SkillData[index]` and then falls through with a false return value. The existing comment even admits that a level-only fusion reports no success. Because callers probably rely on that return value to count the fusion, the weapon's `Strengthen` probably never moves in this case.

I'll store the result through `AddSkillData(fusion, false)` instead of assigning the array slot directly, so it goes through the normal path for adding skills. I still need to check what that second argument controls. Then I'll return true right away. I'll also drop the stale sentence from the comment.

For the test, I'll extend the equipment fusion scenario. It adds a second copy of the same equipment and fuses it in, then checks that skill A is at level 2 and `Strengthen` is 2. After a reboot it checks that the saved weapon's skill A is still at level 2 and that the equipment bag is empty.